Building the configuration with nothing picked in the CAN speed combo crashes instead of producing output. The code reads the speed by index, and with no selection that index is out of range, so the whole export fails. This can happen after a fresh load or reset. The CAN_CFG line should still be written when no speed is chosen, with the speed field left empty. When a speed is selected, the output should stay exactly as it is today. Both the car-ID branch and the zero-ID branch need this.

Right now both CAN_CFG branches take the speed as CANSpeedCmb.Items[CANSpeedCmb.SelectedIndex]. When the combo has no selection, SelectedIndex is -1, and the Items indexer throws before the string is built. Nothing gets added to configNameValueList. The same pattern appears in the other places that write CAN_CFG: a file writer and a value sent from the form. In the file writer, `?.ToString()` after the indexer does not help, because the indexer throws before the null check is reached.

I plan to read CANSpeedCmb.SelectedItem instead. For any valid selection it returns the same object the indexer returns, so the emitted text does not change. With no selection it returns null, and C# string concatenation turns null into an empty string. The line then comes out with an empty field between the two commas. Another option is to wrap each call in a `SelectedIndex >= 0` guard. That adds branching to six long concatenations and means choosing a placeholder value, while SelectedItem gives the empty field directly. The flags byte, the car ID logic and the ignition flag all stay as they are. The CAN2_CFG line still indexes CAN2SpeedCmb.Items by SelectedIndex, so it can probably fail the same way and still needs a look.

A test should clear the speed selection and check that the CAN_CFG entry is produced with an empty speed field, in both the branch with a car ID and the branch with 0. It should also pick a speed and confirm the output matches what the indexer gave before.